The download list renders every row of the data table on one page, so long lists are never split into pages even though paging is expected. File names or titles that contain characters such as angle brackets or ampersands are also written straight into the table markup, which breaks how they display. The table should show only the current page's rows, and it should show names as literal text.

Right now the loop that builds the download table runs over every row of dt, from 0 up to dt.Rows.Count. Each row links to down.aspx with the FID and uses FileName, or Title when FileName is empty, as the link text. That text goes into the anchor unencoded. So a name containing markup characters is read as HTML and corrupts the table, and the page always shows the whole result set no matter which page was asked for.

I'll make the loop run over a page window, from a start index up to an end index, in place of the full row count. Those two bounds have to be worked out before the header is written, from the current page number and the page size. The end bound must be clamped to dt.Rows.Count so the last, partial page doesn't index past the table. I still need to check where the page number comes from and how the pager links elsewhere in the file are built, so the bounds agree with them. For the link text I'll pass the chosen FileName or Title through HttpUtility.HtmlEncode, keeping the same fallback logic. The date, size and hit-count cells come from formatted or numeric values, so I'll leave them alone. A test should check that a middle page lists exactly its slice of rows, that the last page stops at the final row, that an empty table renders only the header, and that a name with angle brackets or an ampersand shows up literally.